Play scripts can click, press and send single keys, but they have no way to enter text into a GUI text field. So the Kongregate panel's stat-name field cannot be exercised, and its test only ever submits the default name "stat". I want scripts to be able to type text, so the test can rename the stat, submit it, and confirm that typing only lands when the field has focus.

Today the Kongregate test logs in through the page, clicks the increment button at 150 30 twelve times and checks that the submit at 200 30 sends "kongregate.stats.submit(stat, 10)". That shows the value is clamped at ten, but the stat name is never touched, because the script commands in Host have "key" and "press" yet nothing that delivers a run of characters. Sending each letter through "key" would be awkward and probably would not carry text input the way a text field expects it. So I'm adding a "type" case in Host that hands the rest of the line to Engine.Type, leaving "key" for control keys like backspace. I still need to check how Engine.Type turns the string into input the GUI field actually receives.

The test should pin down focus behaviour. Typing "x" before the field is clicked must leave KongregateAPI.stat at "stat". Clicking the field at 50 30, sending four backspaces and typing "score" should rename it. Typing "y" after the increment button has been clicked should change nothing, and two increments followed by a submit should send "submit(score, 2)". Ten more clicks take the count past ten, so the final submit of "submit(score, 10)" still proves the clamp while also showing that the new name is carried through.